Running under Mono, the main window misbehaves around the folder and page lists. When I click a folder that is gone from disk, the "wrong directory" prompt can come up more than once for a single click, and my answer can be acted on more than once. Clicking in the page list can fail outright. Emptying a page name during a rename does not reliably bring the old name back. Renaming a page to a name that already exists with different letter case is accepted. Each click should ask once and act once, an emptied name should keep the old name and its files, and duplicates should be refused regardless of case.

The folder-list handler already has a guard flag, aktuall, that the selection handlers check before doing anything. In the branch for a folder that no longer exists, the code shows a MsgBox explaining that the directory was deleted or moved and then, depending on the answer, probably keeps the entry or removes it and rebuilds the lists. Under Mono the grid raises SelectionChanged several times for one click. The prompt itself and the rebuild also change the selection. As long as aktuall stays true, each of those events runs the branch again, so the prompt appears again and the answer is applied again.

My fix is to clear aktuall before the prompt and set it back afterwards. The order of restoring matters. If I set it to true synchronously at the end of the branch, the extra events that Mono still has queued from the same click would arrive after that and get through. So I restore it with BeginInvoke. The queued selection events are then handled first while the flag is still false, and the flag only comes back once the click has been fully processed. I prefer this over a separate counter or over comparing the selected row against the last one. aktuall is already the code's own way of saying "stay quiet", and other paths, such as the duplicate test in the rename code, set it in the same way.

SNL_SelectionChanged reads SNL.SelectedCells(0) without checking. Mono reports the moment a click clears the old cell, when no cell is selected yet, so the index access fails. Adding SelectedCells.Count > 0 to the existing aktuall condition skips that intermediate event. The real event that follows still runs InfoTextSichern and the rest. The test should show that clicking a page still makes it the folder's selected page in SVL.

In the rename handler, an emptied cell ends the edit with Nothing on .NET, but under Mono it ends with an empty string. The check Is Nothing misses that case. A VB comparison with "" is true for both Nothing and "", so I use that instead. The comment there also claims the rename loop then runs with old and new names equal, but SeitennamenNach stayed Nothing, so the claim was false. I assign SeitennamenVor to it so the loop really sees matching names, and the files keep their name.

The duplicate test uses InStr with CompareMethod.Binary. The rename match further down upper-cases both sides and so ignores case. Because of this mismatch, a name like "Intro" passes the duplicate test when a "_INTRO_" file exists, and a later case-insensitive rename match would then pick up both pages' files. I switch the duplicate test to CompareMethod.Text so both agree, and I reword the comment on the rename loop to say "like" instead of "unlike". The "_name_" match anywhere in the full path stays as it is.

The tests should pin down several things. For a deleted folder, exactly one prompt per click: answering No keeps both folders, and answering Yes removes the missing one and leaves the remaining folder's first page shown. Clicking a page should record it as the folder's selected page. An emptied name should leave the old name in the cell and the old files on disk. A name already used in another letter case should be refused. The test helper that answers message boxes probably needs to count every box shown over a short time, so that repeated prompts become visible instead of only the first one being answered.